The shop's buy list page keeps its own copy of the goods-to-row logic, duplicating what the sell list page already does for a member's items. The buy list should share the sell list's data handling so the two lists fill rows the same way and can't drift apart.

Today ShopBuyListPage derives from AbstractGetSetListPage and keeps its own pItemBuf, SetItemData and GetGoodsData. Its SetListDataOne copies item_no, num and enable from the source row, sets optValue to the source's item_no and optIndex to the current index, and its SetListDataNone calls Init. That is probably the same logic ShopSellListPage carries for a member's item buffer, duplicated. I'll make ShopBuyListPage derive from ShopSellListPage and drop the duplicated members. I'll keep only the override of SetUIRadioButtonFromListDataOne, because a buy row shows the buy price, not a sell price.

With GetGoodsData gone, iItemBuyWindow still calls SetItemData on the page. It should pass the inherited GetPersonItemData as the getter to SetListPageData. I still need to check that ShopSellListPage's SetItemData takes a ShopListItemOne array and that its row copy sets the same fields, especially optValue and enable, which the buy list relies on. A test should open the shop and pin down that each buy row shows the right item, price and icon. It should also check that an empty trailing row on the last page comes out blank and disabled.